The Outlook.com calendar wizard builds its calendar list on save with two chained projections through an anonymous object, which is harder to read than it needs to be. I want it simplified into a single, direct construction per URL, with the same saved result.

Today the save path maps each URL in validatedUrls to an anonymous object holding the URL and the name from OutlookDotComCalendarImporter.GetCalendarName. A second Select then turns that into an OutlookDotComCalendar, setting URL, Name, and Color from GetGroupColor. The intermediate object adds nothing. Each URL is still named once and colored once. I'll fold it into one Select that builds OutlookDotComCalendar directly, then call ToList as before. This is the same kind of tidy-up as the nearby Google calendar code, where temporaries that were assigned and then returned right away are being inlined.

Behaviour has to stay the same. The list is still materialized eagerly by ToList before it is assigned to timeline.OutlookDotComCalendars. So an exception from GetCalendarName still propagates before the assignment, lands in Error, and makes the save fail, as the comment says. Within each element, the name is evaluated before the color in both the old and new forms. A test should pin down that the URL, name and color match per input URL, and that a throwing GetCalendarName still leaves OutlookDotComCalendars unassigned.